The fade overlay in FadeInFadeOut tints the fade texture black rather than showing it in its own colours. Only alpha should change during a fade in or fade out, so whatever texture the overlay draws should appear as authored. That lets the fade look as designed.

Right now alphaColor starts as new Color(), which is (0,0,0,0). OnGUI only ever writes alphaColor.a and then assigns the whole colour to GUI.color. That means the RGB channels stay at zero, and every texture drawn under that tint multiplies down to black. The comment even records this as intended. The fix is to start from Color.white, so RGB stays at 1 and the tint only scales alpha. I prefer this to building a new Color(1,1,1,alpha) each frame, because the field is already there to carry the colour. I'll update the comment so it matches.

A test should run a level, advance one frame, and check that GUI.color equals (1,1,1,FadeInFadeOut.alpha). Alpha is clamped to 0..1 and the fade-in-wins rule is unaffected. GUI.color is left set after drawing, and whether later GUI code depends on that probably still needs a look.